When the device does not answer the first connection check, the port is closed before the second check runs. The retry then writes to a closed port and can never succeed. The retry should work, and the port should be released and the connect controls restored only once the connect attempt has finally failed.

Right now the port-open routine polls for a reply in a do/while loop until CollCount reaches 20000. After each failed attempt it calls ComPortClose, which releases the port and restores the connect UI. That is the cause. The second attempt runs against a port that is already closed, so it cannot work, and the retry is useless. The cleanup belongs only on the real failure path. That path is the shared tail after the try/catch, reached when both attempts fail or an exception is thrown. It logs "Detected-WarningDeviceNotFound" and returns "WarningDeviceNotFound".

I will move ComPortClose to just before that log line. I will keep resetting CollCount between attempts. This also means the exception path now releases the port and restores the UI, which fits the goal. I still need to check that ComPortClose copes with a port that failed to open or is already closed, and that callers do not close it a second time. A test should cover three cases. If the first attempt fails and the second succeeds, the port stays open and the success result is returned. If both attempts fail, the port is closed and "WarningDeviceNotFound" is returned. If an exception is thrown during the check, the port is also closed.